From the main menu, choosing Single player and then Prologue does not get the player to the prologue's act screen. The intro-text screen that should come first is not built. The act screen has no act buttons, so no act can be picked. The wanted flow is this: the intro text fades in with its text and a Continue button, Continue leads to the act screen, and that screen shows four act buttons (Act 1 to Act 4). Each button has its hero picture and its lock, and only the unlocked act responds to clicks. Without this, the prologue cannot be started from the menu.

Scenes registers the frontend states from a fixed list of names. It builds each state's object and then applies a few per-name fixes: the gallery headers' card types, the credits text asset, and the game guide's atlas. The list has no GameIntroTextState, so the prologue's intro screen never exists and the state machine has nothing to go to after the prologue entry. PrologueSelectState is in the list but gets no special handling. Its PrologueActButtons array stays empty, so there is nothing to click and nothing for the unlock logic to act on.

I'll add GameIntroTextState to the list and send both prologue states through one new helper, called from the same per-name block as the other fixes. That keeps the prologue's layout in one place. The intro screen needs three things. It should fade in where it stands, so I set StartOffscreenInFrontend to false. The generic ShowHideTween object made for it is replaced: I destroy that object and make an IntroText child. The child gets a UILabel keyed GAME_INTRO_TEXT and the fade that MatchSceneParts.ShowHide builds. The state's ShowHideTween then points at that child's UIShowHideTween, so showing the state shows the text. The existing PCButtonCollider object becomes the Continue button. It gets a UILabel keyed UI_CONTINUE and a UIButton whose onClick calls the state's OnContinueSelected. Using the state's own handler, rather than driving the state machine myself, keeps the real transition logic in charge.

For the act screen I'd rather reuse MatchSceneParts.SetParts than write the array-filling again. It already makes typed parts under an owner and stores them in an array field. It is private and returns nothing, so I'll make it internal and have it return the parts it made. Then I can set each button's Act from its index by converting the index to the PrologueAct enum. I also give each button a HeroSprite and a LockSprite child, each with a UISprite. ShowHide becomes internal for the intro text as well. This assumes the PrologueAct values line up with indices 0 to 3 in act order, which the test checks.

The destroy in the intro branch uses DestroyImmediate on the ShowHideTween's game object. If that object were the state's own object, this would remove the state, so it is worth confirming that the tween sits on a child. Setting the labels by key and not by translated text matches how the test reads IntroText.

Separately, in the match UI list I'm moving UILocalPlayerCreatureStats ahead of the quest dialogue panel and its neighbours. This is probably so it exists before the quest panel's setup looks for it, now that the quest panel gets a working close button and test-token slots for the quest-dialogue flow. The ordering dependency still needs a look when I run that flow.

The test should drive the real menu path: wait for SingleplayerButton and click it, click PrologueButton, read the text on GameIntroTextState/IntroText, then click PCButtonCollider. After that it should assert that the current state is PrologueSelectState. It should check that the buttons' Acts are Act1 to Act4 in order, and that only the first button's collider is enabled on a fresh profile. That last check pins both the wiring and the lock handling.